When resizing a column in the Xceed-based grid, the width redistribution loop over the stored column widths can misbehave for entries whose key has no matching column in the grid. Such keys are supposed to be skipped cleanly, so resizing works even when stored widths and actual columns drift apart.

The loop walks m_ColumnWidths, skipping the column being resized, and subtracts each visible column's width from totalWidth and totalWidthLeft according to its SizeType. It looks the column up with the Columns[kvp.Key] indexer up to four times per entry, and the guard relies on that indexer returning null for an unknown key. I'm not sure the Xceed collection's indexer actually returns null for a missing field name rather than throwing, so the "skipped" comment may not hold. The project already has ULXceedGridUtils.GetColumn, which probably wraps a lookup that can fail and returns a bool plus an out parameter. I'll use it in the condition and then use otherColumn in every branch, which also drops the repeated lookups.

The FillRest branch still uses kvp.Value.MinWidth and stays as it is. I should check how GetColumn handles a key with no column, so I know whether it returns false or throws. A test should resize a column while m_ColumnWidths holds a key with no grid column, and check that nothing throws and that the computed widths equal those of the same grid without that entry.